The advertisement image upload page has a test for the "please choose a file" alert when no file is sent. Nothing checks that uploading a non-image, such as a video, is refused with the "not an image type" alert. Without that check, the validation could silently break and let non-image files be stored as advertisement images.

Today the test for the advertisement image add page logs in, opens /Admin/AdvertisementImageAdd.aspx and posts Button3 with the title and size boxes filled but no file. It asserts the single alert "请选择上传文件". It never sends a file of the wrong kind, so a rule that refuses non-images, and its "上传文件不是图片类型" message, is not exercised at all.

I want to extend this same test instead of adding a new one. After the first post, the page is already open with its form fields filled. A second Post of Button3 with null fields and a Video() file probably keeps those values and sends a non-image upload. Video() is presumably an existing helper in this test class, and that still needs a look. The assertion should be that the alerts are exactly the one non-image message. The test is renamed so its name covers both cases.